Serializing an object whose type the XML serializer cannot handle, such as one with no parameterless constructor, lets the serializer's error escape instead of going through the intended error path. That path records the serialization error and tells the user. Both the string-returning and the file-writing overloads should report the failure and not crash.

Both serialization methods wrap the XmlSerializer construction in a try block. On failure they call GlobalErrorHandler.SetLastSerializationError and show the "message055" text. The catch, though, is for ExternalException, which is not what XmlSerializer throws when it rejects a type. For a type without a parameterless constructor it throws InvalidOperationException, so the handler never runs and the exception reaches the caller. The fix is to catch InvalidOperationException in both places. The System.Runtime.InteropServices using then has no other use here and can go. A comment near the first site says a NullReferenceException is not handled by this catch, and that stays true.

A test should build a TreeNodeTagInfo, which has no parameterless constructor, and call both overloads. It should assert that no InvalidOperationException escapes. The message box may throw on its own when there is no display, so the test must tolerate that. It should also check that LastSerializationError is set and that the target file is never created.